When I open a message from the message box with 查看 and read it in full in the detail window, the message still does not appear when I filter the box by 已阅读. Opening it in full should count as having read it, so it shows up under read messages.

FrmNewShow, the message detail form, fills lblTitle with the title and send time (FSSJ) and txtContent with MSGCONTENT. It never touches the message's MSGSTATUS. So a message opened from the box through 查看 keeps whatever status it had, probably 未阅读, and a query with the 已阅读 filter leaves it out. The notice's own 查看 is meant to mark a message only 已查看. Showing the full content is the real act of reading, so the detail form is the right place to set the status.

When the form shows a message, I set newmsg.MSGSTATUS to "已阅读" and save it with BLLNEWMSG().Update. That means adding a using for ElvaBex.BLL and updating the class summary. A message that is already read just gets written again, which does no harm.

A test should add an unread message, open FrmMsgList and click cl_look on that message's row in dg_NsrBDXX. It then closes the modal FrmNewShow, sets com_XXZT to 已阅读, clicks btn_Sel, and checks that the message is now listed.